On lesson steps that have materials, the material markers on the picture only show up once the page starts, not when its view is first built. They can appear late, and the step page has to hold on to the list and remember to finish setting it up later. The materials list should be fully set up with its data from the moment it is added, and its markers should appear with the rest of the step.

Today LessonStepFragment keeps a materialsFragment field. It creates a LessonMaterialsListFragment with no view model, adds it to stepMaterials through ChildFragmentManager with CommitNow, and hands over ViewModel.MaterialsViewModel only later in OnStart, guarded by a null check so it happens once. The old comment gives the reason: the list's view did not exist yet when this method ran. With CommitNow, though, the child's view is probably created synchronously during the commit, or at the latest when the child attaches. So the view model can be set before the commit, and the list can add its markers once it has its view. That change in the list itself still needs a look before I rely on it. The deferred OnStart setup is then unnecessary.

I want to set ViewModel in the object initializer, drop the field, and remove the OnStart override entirely. That beats keeping OnStart as a fallback, since two places setting the view model invite double marker creation. Steps without materials (MaterialsViewModel null) still add nothing. A test should show that markers appear once on first display, do not duplicate when the page stops and restarts, and survive recreation of the child's view.